The server-backed test classes each carry their own copy of the "start the program on a player's data folder and sign in" helper. FriendsTests signs in with QQ and NetworkTests as a guest. MailTests borrows NetworkTests' static copy. I want one shared way to start a player, so the copies cannot drift apart.

Right now FriendsTests.Play sets PSA_DATA_DIR and PSA_SELF_ID, resets the engine, loads Logo, waits, and clicks the QQLogin button if LoginManager is not logged in. NetworkTests has a near-identical static Play that clicks Guest instead, never sets PSA_SELF_ID, and returns SNSManager.instance.selfId. MailTests reaches into NetworkTests.Play(dataDir, ...) just to reuse it. The only real differences are the login button name, the self-id variable and the returned self id. I'm moving one protected Play(player, login = "Guest") into ServerTest, which already owns dataDir. It sets both environment variables and returns the self id. Guest as the default keeps the NetworkTests and MailTests call sites short, and FriendsTests forwards to it with "QQLogin".

Setting PSA_SELF_ID for guest runs is new behaviour for those tests. It is probably harmless, but the guest tests should be rerun to confirm. ServerTest now needs System.IO, UnityEngine, NorneFen and NorneFen.SNS. The existing mail, network and friends tests are the checks here: unread badge counts across restarts, guest round trips, and QQ friends.